The app's task item type is referred to inconsistently across the container classes. Some use a bare Task, some use Core.Task or ZENREREX.Core.Task, and the shared comment calls it Models.Task. In files that also use System.Threading.Tasks, a bare Task is ambiguous and easy to misread. Every reference to the task item should name it the same way, so readers and the compiler both resolve it to the intended type.

In this container, the method that opens a new task calls a bare Task.New(). The static RefreshTask handler and DoRefreshTask take a parameter typed as bare Task. The file also imports ZENREREX.Mobile.Client. The return types already spell out System.Threading.Tasks.Task, so the file mixes the two Task meanings right next to each other.

The refresh delegate in the shared Refreshs code is moving from Models.Task to Complete.Task. My handlers must match that delegate signature, or subscribing them will break. I'll switch this file's import to ZENREREX.Mobile and qualify every use of the item type as Complete.Task, covering the New() call and both refresh methods. I'm not aliasing the threading Task instead, because the sibling containers are being changed the same way and I want one convention everywhere. I still need to check whether anything else in this file relied on ZENREREX.Mobile.Client. The null and empty-Guid guards stay as they are. A build is the main test: every handler has to bind to RefreshTaskEventHandler. A refresh should still reach the matching open containers.